In the vault setup dialog on the settings page, the second password field has a vague, numbered name that doesn't say what it is for. It should be renamed so it clearly reads as the confirmation field. This makes the handler easier to follow and maintain, and user-visible behaviour must not change.

SetupVault_Click builds a ContentDialog with two PasswordBox controls: pwBox, with the placeholder "New password (min 8 characters)", and pwBox2, with the placeholder "Confirm password". Both are added to the StackPanel along with errorText. Later, the primary-button validation compares pwBox.Password to pwBox2.Password and shows "Passwords do not match." when they differ. The name pwBox2 only says it is the second box. A reader has to check the placeholder to learn its role, and a later edit could easily mix the two up.

I'll rename it to confirmBox at its declaration, where it is added to the panel, and in the mismatch comparison. Renaming both boxes (say, to newPasswordBox) would be even clearer, but pwBox is already reasonably descriptive and the smaller rename keeps the edit focused. This is purely local, so nothing else in the file or project depends on the name, though I should check for any other references to pwBox2 in the method. Behaviour stays the same, so a test only needs to confirm that mismatched entries still show the error and cancel the dialog.